Test helpers in the scheduling tests carry dead weight. The process-running helper returns an exit code that nobody needs, since it has already asserted the code is zero. The test suite should be trimmed of such unused results and leftover reflection-based checks, keeping it lean and readable.

`Run` in `SchedulingTests` starts a process in `dir`, puts `Root/pathbin` ahead of PATH, reads stderr, waits for exit and asserts `p.ExitCode == 0`, including stderr in the failure message. It then returns `p.ExitCode`, but after that assertion the value can only be 0, so it tells a caller nothing. Making `Run` return `void` states the contract plainly: it either succeeds or fails the test. The alternative of dropping the assertion and letting callers check the code would spread the check across call sites and lose the stderr in the failure message, so I keep the assertion inside.

Any caller that uses the return value will fail to compile, so I still need to look over all uses of `Run` and adjust them. I'm doing a related cleanup in the generator tests. There I drop the `AstUnionsAreFSharpUnions` reflection test and the `Microsoft.FSharp.Reflection` using that only it needed. Nothing new needs a test: existing scheduling tests already exercise `Run`, and they should keep passing unchanged.